The match-3 game's tests only cover swaps that make a line. Nothing checks what happens when a player swaps two neighbouring pieces that make no line of three. The game should swap them back and be ready for the next tap, without ending a turn. If that path goes wrong, the player can end up with a board that takes no more input. A test should show that after such a refused swap the game returns to waiting and takes the next tap.

Today match3Move in SlotTests scans neighbour pairs and only acts on one whose swap would make a line of three. It taps both cells and compares model.step() before and after to see whether the model took the move. If it did and the state leaves swap within the time limit, it returns true. A swap with no line is never tried. The way back after a failed swap (the cells being returned) is therefore untested, and that is the part that decides whether input comes back.

I want to reuse the same search and add an optional refused parameter. The pair filter becomes line == refused, so in refused mode it picks a pair whose swap makes no line. After the two taps, a refused move must leave step unchanged and then reach MState.isWait() within the same 10 used for the first wait. That pins down both things that matter: no turn is taken, and input is allowed again. Writing a separate helper would duplicate the neighbour search and the swapped-cell line check, so a flag is cleaner. The default keeps every existing call unchanged.

Elsewhere, the piece that finishes moving back now reports an unswap to the match-3 game's field through nbSwapIncrement(true), and that field goes back to waiting on its own. In the game test, I make one refused move right after the dealt board shows and before the five normal moves. That way the five moves also confirm that play goes on normally after a refusal.